The test for a searched billing concept on the customer invoice form is fragile and does not reflect how users work. It calls private click handlers by name and answers the quantity prompt with a polling timer that scans open modal forms. The line is also removed through a delete handler, while users actually set its quantity to zero from the row's context menu. The test should open the form with permissions applied as the application does, drive it through real buttons and menu items, and prove that a line set to quantity zero disappears from the invoice.

Right now ElConceptoBuscadoSeAgregaConSuImporteYSeQuita creates FrmFacturaCliente directly. It fills txtServicio and then calls btnBuscarServicio_Click through reflection with Llamar. Meanwhile a 200 ms Timer walks Application.OpenForms looking for a modal FrmIngresar, types "250" into txtDato and clicks btnAceptar. To remove the line it goes through FacturaExistenciaTests.Respondiendo around btnEliminarLinea_Click. This ties the test to handler names and timer timing, and it never touches the context-menu path that users take.

I want the form built through modPermisos.ClsPermisos.loadForm, so the controls are in the state permissions leave them, as in the application. The search then becomes a real PerformClick on the btnBuscarServicio button, found through Pantalla.Control. The prompt is answered by Pantalla.ConDialogos with a responder lambda that fills txtDato and clicks btnAceptar. The responder reads the captured variable dato, so I can reuse it for both prompts just by changing dato from "250" to "0".

For the removal I select row 0 of dgvLineas and take cmsLinea from the form. I show the menu over the grid at a point inside the first row and close it, which probably gives the menu its source control and selected item before btnModificarCantidad is clicked. Clicking it with dato "0" should remove the line. Whether the form's quantity-change logic really drops a line at zero, and does not just store zero, still needs a look. If it doesn't, the form has to change as well. Pantalla.ConDialogos must already exist in the test helpers or be added there.

The test is renamed to mention quantity zero. It checks that exactly one invoice line exists after the search, with the inserted service's id and a price of 250. After the quantity change it checks that lst_FacturaLinea is empty. That pins both the prompted price and the rule that quantity zero removes the line.